The loop that copies iCloud device entries into the response uses unclear local names. The output list is called `infoOutpur`, a misspelling of "output". The loop variable is the generic `item` and the per-device copy is `temp`. A reader has to work out what each one holds. I want these locals renamed so the code says it is building a list of device infos from devices. The fields copied, their order and the data sent in the success package must not change.

Right now the method calls `ICloudManager.Instance.GetDeviceAndBackupInfos()` and then walks `ICloudManager.Instance.DeviceInfos`. For each `ICloudBackupDeviceInfo` it creates a new `ICloud_BackupDeviceInfo` and copies six fields: backupCnt, deviceColor, deviceType, lastBackupTime, totalSize and udid. Each copy is appended to `infoOutpur` in the manager's order. That list and `infoList` are then passed to the `GetICloudInfoSuccess` constructor. The behaviour is fine. The problem is only readability: `infoOutpur` is a typo, and `item` and `temp` say nothing about what they hold, right next to a comment that talks about device entries.

I'll rename `infoOutpur` to `deviceInfos`, `item` to `device`, and `temp` to `deviceInfo`. The `GetICloudInfoSuccess` constructor call then has to use `deviceInfos`. I'm keeping the explicit field-by-field copy and not switching to a LINQ projection or an object initializer. That keeps the change a pure rename that is easy to review. It also leaves the existing comment about order accurate. I'll check that `deviceInfos` and `deviceInfo` don't clash with any other local in this method. The nested backup loop that builds `infoList` keeps its own names, including `infoLis2`. I'll leave those alone to keep the change narrow.

No behaviour changes, so there are no new edge cases. An empty `DeviceInfos` still gives an empty list. A test can pin this down. It should feed the manager a known set of devices, then check that the list in the success package has the same count and order. It should also check that each entry's six fields match their source.